The code that loads line-layer definitions from the drawing's named object dictionary uses misleading local names. The integer read from the Xrecord is stored as a "number", and the flag that routes the second text value is called a "name" flag. In fact the integer is the layer colour ("Farbe"), and the flag marks that the description text follows. The names should say what the values are, so the loader is easier to read and maintain. Behaviour stays the same.

Right now the loader walks each entry in NOD and opens its Xrecord. It then goes through the TypedValues. A type-90 value goes into `_Nummer` and sets `_IsName`. A type-1 value seen before that flag becomes `_Layer`, and a type-1 value seen after it becomes `_LayerDescription`. The integer is then passed as the third argument to the `clLeitungLayer` constructor, which I take to be the colour slot. The names don't match this. `_Nummer` says nothing about the value being a colour. `_IsName` is wrong: once it is true, the next string is the description, not a name. So I'm renaming them to `_Farbe` and `_IsDescription`, in the declaration, in the per-record reset, in the type-90 branch, in the first type-1 condition, in the inner check, and in the constructor call.

This is a pure rename. The parsing order, the type codes 90 and 1, the reset to 0, "" and false for each record, and the constructor's argument order all stay as they are. I'm leaving the slightly redundant inner `if` under the second type-1 branch alone, so that this stays a rename only. Nothing outside these locals refers to them, so no other file needs to change. I should still check that the third parameter of `clLeitungLayer` really is the colour, so the new name doesn't mislead in turn. A test would read an Xrecord holding a layer string, a type-90 colour and a description string, and check that the colour and description land in the same fields as before.